The public gallery view names the rectangle it draws each photo into `sampleRect` throughout: in the admin remove-button hit test, the focused and loading placeholders, the like badge and count, and the carousel transition. The name reads like leftover sample code. It hides what the rectangle is, which makes the drawing and input code harder to follow and edit. Please rename it so it clearly says it is the photo's on-screen bounds, consistently in every place it appears. Rendering, layout, animation and admin hit-testing must behave exactly as before.

The gallery view builds a local Rect in several places to hold where a photo sits on screen, and every one of them is called `sampleRect`. In the admin input path it is the centred photo position, offset by `Screen.width * m_focusedIndex` minus `m_scrollFocusedValue.x`. From it the code derives `removeButtonRect` to test `inputPosition`. In the focused-image drawing it is the inset area inside the `m_focusBg` frame. In the carousel loop it is first the full-size position. When the transition is running, it is lerped by `animTransit` towards the thumbnail position and size, then used for the placeholder, the image, the like shadow, the like icon, the like count label and the admin remove button.

Nothing is broken in behaviour. The problem is the name. "sample" suggests a test or example value, while the rectangle is really the bounds of the displayed image. Every offset for the like badge and remove button is computed from it. So a reader who has to adjust those overlays needs the name to say what it is anchored to. `imageRect` says that directly. It also fits with neighbouring names like `imageNode`, `imagePosition` and `imageSize`.

I'm choosing a plain rename, not a refactor. The code does invite pulling the repeated like-badge and remove-button layout into shared helpers, since the same arithmetic shows up in the focused path and the carousel path. Doing that would mix a behavioural risk into what should be a purely cosmetic change. The two label layouts also differ: one uses `TextAnchor.MiddleCenter` with its own offsets, the other `TextAnchor.LowerRight`. So merging them isn't trivial. Keeping every expression identical except for the identifier means the result is easy to review.

The edge cases are about scope. Each `sampleRect` is a local in its own block: the admin branch, the two focused-image branches, and the loop body. Renaming them all to `imageRect` must not collide with another local or field of that name in the same or an enclosing scope. I need to check the surrounding method bodies for an existing `imageRect` before renaming. In the carousel loop the variable is reassigned from its own previous value during the transition. The reassignment has to read the renamed variable on the right-hand side too, or it would silently refer to something else or fail to compile. In the remove-button hit test in the admin input branch, both `x` and `y` references need updating, because a missed one would fail to compile.

Because these are locals, no other file should need changes. I'll still search the project for any leftover `sampleRect` mentions, for instance in comments or a partial class, so the naming ends up consistent. A compile is the main guard. If any reference is missed, the old name no longer exists and the build fails, unless some other `sampleRect` happens to be in scope, which the search covers.

For testing, the rendered output and hit-testing should be pinned down as unchanged. That means checking, with a fixed `m_scale`, screen size and scroll values, that the remove-button rectangle for the focused index covers the same region as before. It also means checking that the like badge and count land in the same spots in both the focused and carousel views, including midway through an `animTransit` transition. A quick manual pass through the gallery with admin mode enabled, removing an image and watching the like counts, would confirm nothing moved.